In the video-change detection loop, the local that records whether a property's value changed between the old and new video is called `flag`, which says nothing about what it holds. Give it a name that states its meaning so the comparison logic reads clearly. Behaviour must not change.

For each property, the loop reads the value from `newVideo` and `oldVideo`. It treats both null as no change and exactly one null as a change. Otherwise it compares `DateTime` values with `DateTime.Compare` and everything else with `Equals`. The result goes into a bool named `flag`. That bool then decides whether a `VideoDetailItem` is added, but only when the property name parses as a `VideoDetailItemType` other than `PosterToken`. The name `flag` forces a reader to trace every assignment to learn what it means. That hurts most here, where three branches assign it. Renaming it to `isChanged` makes the closing `if` read as intended.

This is a pure rename of a method-local variable. It touches the declaration, the three assignments and the one use in the condition. Nothing outside the method can refer to it. I am leaving the comparison logic and the comments alone. No new tests are needed.